The Game Services example screen unsubscribes its achievement and score-submitted listeners when it is destroyed, but not its listener for score-request results. After the screen goes away, a score update can still call into the dead example object. Teardown should remove every listener the screen registered.

In the teardown block, JGameServices removes the GooglePlayManager listeners for ACHIEVEMENT_UPDATED and SCORE_SUBMITED. It also unhooks the gift-result and pending-game-request actions. The singleton manager outlives this example object. Any listener left attached keeps the object referenced, and when that event fires it runs a handler on a destroyed MonoBehaviour. The handler in question is probably OnScoreUpdated, subscribed to SCORE_REQUEST_RECEIVED somewhere in the setup code. I still need to look at that setup to confirm the subscription exists and that the event name and handler match exactly, since removal only works for the same pair.

The fix is to add a matching removeEventListener call in the same teardown block, using the same style as its neighbours. I'm not changing the whole class to C# events, because the manager exposes both styles and this screen already mixes them. While I'm there, I should compare all the addEventListener calls against the removals so nothing else is missed. A test should load the scene, destroy the object, trigger a score request, and check that OnScoreUpdated does not run.